The `lots` type and its `Numerator` are empty stubs. Setting values, restoring and constructing do nothing, so any lottery state the game relies on is lost. They need to actually store per-index values with a backup copy and restore main from that backup on request.

Right now every setter in `Numerator` has an empty body. The indexer, the two-argument indexer with `bMainOnly`, and `param` all do nothing, and so does `Restore`. The `lots` constructor never creates `numerator`, so the field stays null. `lots.Restore` is also a no-op. The intended meaning is clear from the fields and the doc comment. `main` is the working array and `backup` is a saved copy. The bool chooses whether a write touches only `main` or both arrays. `Restore` puts `main` back to `backup`. I route the single-argument indexer through the two-argument one with `false`, so plain writes go to both arrays.

Aliasing is the main thing to get right. If `param` and `Restore` assigned arrays directly, `main` and `backup` would share storage, and a main-only write would also change the backup. So I clone the array in both places. A null `initNumerator` becomes an empty array so that the clone does not throw. Index bounds are left to the arrays. A test should check three things. First, a main-only write followed by `Restore` returns the old value. Second, a normal write survives `Restore`. Third, changing the array passed to `param` afterwards does not affect either copy.